When a project is exported with renaming on and the hide-prefix option then switched off, the exported .caldeVel files should no longer tell the viewer to trim the numbered prefix from file names. A test should lock this in, so a stale prefix setting cannot creep back into exports.

The export test currently stops after checking that, with renameToggle on, the export folder holds numbered files such as "01 Alpha.caldeVel" and "02 Gamma.jpg". Nothing covers what the .caldeVel content says about prefix hiding. If the exporter writes a trimFilenameStart entry whenever files get a numeric prefix, without checking hidePrefixToggle, the viewer probably strips "02 " even when the user asked to keep it. That link between the toggle and the file content is the gap I want to close.

I'll extend the existing scenario rather than write a new one, because the renamed export is already set up. I switch hidePrefixToggle off, export again and read "02 Gamma.caldeVel" from the single export directory. The test asserts that the file text does not contain "trimFilenameStart". Assert.Single still has to hold, so the second export must reuse or replace the folder instead of adding another one. That assumption needs a look in the exporter. If the exporter writes the key on every export, it has to skip the key when the toggle is off.